In the health info report, the contact's default email address shows the wrong person's email. It comes from the other side of the relationship instead of the contact. Also, picking a single program while an earlier program-group selection is still set leaves that group filter active. Both should reflect only what the user chose.

When DisplayContactDefaultEmailAddress is on, the code picks the person whose default email to load with re.IsReverse ? re.OtherPersonID : re.PersonID. That is inverted compared to which side is the contact. For a normal relationship the contact is OtherPersonID, and for a reversed one it is PersonID. So today the report looks up the participant's own address and prints it as the contact email. Swapping the two branches of the ternary fixes this. EmailAddress.App.GetDefaultForParent and the null check stay as they are. The other contact columns should probably use the same orientation, but I still need to check that they pick the person the same way.

In the single-program branch, StartProgramID and EndProgramID are both set to ProgramID, but ProgramGroupID is left untouched. A stale group from the parameters can then still narrow the query. I clear it to null there, matching how this branch sets up its own range. Tests should cover both IsReverse values and check that the email belongs to the contact. They should also check that a single-program run ignores a previously set group.